In SlingCtr's retract step, the local holding the sling's stretched z-scale is named `scv`, which says nothing about what it holds. I'd like it given a descriptive name so the retract logic reads clearly. Behaviour must stay exactly the same.

During retraction, SlingCtr adds Time.deltaTime to CurrentTime and lerps the position from midPoint back to StartPosition by CurrentTime / BackUseTime. It then sets the z-scale to twice the distance between the current position and StartPosition, while x and y keep their current localScale values. That doubled distance sits in a local called `scv`, which is cryptic. The value is only ever used as the new z component of localScale, so `scaleZ` describes it exactly.

This is a pure rename of a local inside one block. I'm not introducing a helper method or touching the 0.5f stop check on x against Target, because this should change only the name. The variable doesn't escape its scope, so no other code needs changes. There's no behaviour to test beyond the block still compiling and the sling scaling the same way during retraction.